The Atom encoder export and the settings currently carry a direct integration with external CRIWARE tools: saved paths for the Clipper and Atom encoder executables, a launch of the encoder from the export worker, and special quoting of paths off Windows. That integration should be backed out so that export and settings return to their earlier form.

Right now `RunAtomEncoder` starts `m_parameters.AtomEncoderPath` with the CSV, the AWB path and `-acb` when an ACB is wanted, and waits for it to exit. The path comes from `Globals.Settings.AtomEncoderPath`, which is read from and written to the registry next to `ClipperPath`. `GetShortPath` returns a quoted path when the platform is not Win32NT, and a second copy of that helper does the same. Backing this out means clearing the body of `RunAtomEncoder` while keeping the method, so its callers still compile. It also means dropping `AtomEncoderPath` from the worker parameters and from the form that fills them, removing both properties and their fields from the settings class along with the registry reads and writes, and removing the non-Windows branch in both `GetShortPath` copies. After that, paths with spaces always go through the file-create-then-short-name route.

Keys already saved in the registry are simply no longer read, which does no harm. The two tests depend on the stub encoders, and the Atom encoder test also depends on the removed parameter. `ClipperExportAnalysesEachFileAndMakesItsLipFile` and `AtomEncoderExportPacksEachFileIntoTheAwbFile` have to go, together with their `Encoder` helper. The remaining project tests should still pass. Other uses of the removed settings, for example the Clipper worker or a settings dialog, probably need a look.